Achievements whose category only contains the word "kill", such as the per-bull and Mino King kill ones, are treated like the plain "kill" achievement. On load they take the bulls-killed count, and tracking a kill advances them. Each category should read and advance only its own count.

Right now the loader checks categories in a fixed order, and the first match wins. The "dodge", "kill" and "rose" checks are substring tests, and they run before the exact comparisons. Any category with "kill" in its lower-cased name, such as killedByRed or killedbyminoking, is caught by the kill branch and gets savedNode["counts"]["bullsKilled"]. It never reaches its own exact branch. AchievementTracker.CheckAchievementStatus has the same flaw: it uses Contains, so passing "kill" increments every unachieved kill-like achievement.

I could move the kill test below the exact comparisons in the loader. That would still leave the tracker matching by substring, though. A simpler fix is to compare "kill" exactly in both places and keep dodge and rose as substring matches. I'll update the loader comment and the tracker's doc comment, since the tracker now needs the exact lower-case category.

The tests should check two things. First, calling CheckAchievementStatus("kill") moves only the plain kill achievement. Second, after a restart with a killedByRed count saved, each achievement gets its own saved count, not bullsKilled.